The order payment pages in the member centre carry the order id, user id and price figures (order, remittance, payment and prepayment totals) across postbacks. Each page does this with its own save and restore code, and the pages handle a missing value differently. On this page, a value changed after the initial bind is not saved, so the next postback shows the old figure. I want these values to survive every postback reliably and to behave the same on all of these pages. Payment actions must always work with the order figures currently in force.

Today this page keeps orderId, userID, orderPrice, remiPrice, paymPrice and prepPrice as plain fields. On the first request, Page_Load writes orderId into ViewState. Then bindOrderInfo fills the price fields and userID and copies them into ViewState in one block. On a postback, an else branch reads them back with Convert.ToString, Convert.ToInt32 and Convert.ToDecimal. Each value therefore lives in two places, and the two are synced only at those two moments. Any assignment made later in the request, such as in an event handler after a payment is recorded, changes only the field. The next postback quietly restores the stale snapshot. The sibling pages repeat the same pattern with small differences. One uses direct casts guarded by a null check on orderId, another uses SaveOrderState and LoadOrderState helpers. That spread is a maintenance risk in its own right.

Rather than adding more snapshot calls after each assignment, I'll make ViewState the only storage. Each of these members becomes a property whose getter reads ViewState and whose setter writes to it. Every assignment is then persisted automatically, and the explicit save block and the postback restore branch go away. The names and the public visibility of orderId and userID stay the same, so markup or other code that reads them should still compile. I'd still check the .aspx for inline uses. outPrice stays a plain field because it isn't persisted today either.

For edge cases, the getters return "" or 0 when the key is absent, matching the old field initializers and what Convert produced from null. The setters store a boxed int or decimal, so the unboxing casts in the getters match the stored types. That holds because the setters take typed int and decimal values, so no other type can be stored under those keys. Reading a property before ViewState loads, for example in Init, would give the defaults. Page_Load runs after ViewState is restored, so that is fine here. The redirect when OrderID is missing is untouched. The same conversion applies to the other payment pages, including ConsiEmail where one page keeps it.

A test should load the page with an OrderID and post back through a handler, then check that the handler sees the same order id, user id and prices. It should also change a price inside a handler and confirm the new value survives the following postback. Finally, it should confirm that a request without OrderID still redirects.